The audio code decides whether music and sound effects are enabled by comparing the saved statuses against a bare 0. It should use the same named on/open values as the rest of the settings code, so startup, the settings toggle and effect playback agree.

Today OnAudioInit starts the BG track only when GameData.BGMStatus equals 0. OnPlayAudio drops every effect unless GameData.OtherAudioStatus equals 0. OnAudioSetting in the logic layer tells the BGM callback "on" under the same 0 test. The literal encodes an assumption about what the status fields hold. If whatever writes them uses named constants, the checks can silently disagree with the stored state. Whether 0 really matches those values still needs a look. If it does not, this is a behaviour fix, not just cleanup.

I compare BGMStatus against GameData.ON and OtherAudioStatus against GameData.OPEN. The two fields probably use different names, so I need to confirm which constant each writer assigns before pairing them. OnAudioInit and OnAudioSetting must change together so the BGM rule stays identical. A test should pin that each status, set to its enabled constant, lets music start and effects play, and that any other value blocks them.